The local service instance in this import routine is named `RHSSrvSrv`, which stutters and breaks the camelCase convention used for locals. It should get a clear, conventional local name so the code reads cleanly, with no change in behaviour.

The method creates an `RHSSrv` at the start of the line-by-line loop setup and stores it in a local called `RHSSrvSrv`. The doubled "Srv" suffix is redundant, and the PascalCase makes it look like a type or a property rather than a local. Later in the loop it calls `RecupererRHS(Etat.EtabEnCours.IdentSej, param[0])` through that variable, and an empty result adds the CG007 error. I want to rename it to `rhsSrv`, which matches the camelCase used for other locals like `listVerif` and `cpt`.

This is a pure rename inside one method. I only need to update the declaration and the one call site in the `else` branch. The instance is still created once and reused, and the CG007 check on `listRHS.Count <= 0` stays as it is. I'll check that no other use of the old name remains in the method and that `rhsSrv` doesn't clash with another name in scope. No new test is needed; existing import tests should pass unchanged.